The table-config type gives its loaded data through a member named XXXXDataTable. The name reads like a placeholder, and it makes every caller awkward to read. It should be a plain, clear DataTable name. Production code and tests should all use that one name consistently.

Today POG_TableConfig exposes its in-memory table as XXXXDataTable. The DATA and SYNC configs in the synchronizator set it up with new DataTable(TableName). The Datatable_*_Read methods fill it from DB.ReadTable. The MD5 and dictionary builders loop over its Rows, and the delete path walks its Deleted rows and then removes them. The tests reach for it all over the place too. The behaviour is fine; only the name is unclear, so this is a straight rename to DataTable. I'll rename the member in place and keep no alias around. A second property pointing at the same field would just keep the bad name alive.

Every reference has to move together, or the build breaks. That covers the config initializers, the read methods, DBISMD5Actualize, the DeleteTable helper, the order/activity builders and the test helpers such as Fill and WriteAndReadBack. Here, the DeleteTable test only needs its Select and Rows access renamed. I should still grep the rest of the project for XXXXDataTable, and for string-based or reflection lookups by that name. The existing tests then serve as the regression check: rows stay readable and writable, and deleting rows other than eis_unitid 2 leaves only "2"/"BAL".